Callers have to spell out arguments that are usually irrelevant, such as passing null for a finish callback when typing text. A rounding call on floats is also missing, and stopping a text tween cannot be chained off the returned key. The wanted result is extension helpers that read fluently at call sites, matching the relaxed signatures elsewhere in the project.

In this extensions class, TypeTextByTotalDuration on Text requires p_callbackFinish, so every caller that doesn't care has to pass null. StopTextTweenNodule is a plain static taking the int key returned by the typing helpers. Making it an extension on int lets a stored key be stopped with key.StopTextTweenNodule(), and the existing StopTextTweenNodule(key) calls still compile. I'm giving the callback a null default. That only works if the body already tolerates a null callback, which I still need to confirm. I'm also adding xRoundToInt on float as a thin wrapper over Mathf.RoundToInt, so rounding can be chained.

Elsewhere, the same pass defaults callbacks to null and renames tween parameters. An int extension shows up on every int in intellisense, which I accept. A test should check that typing with no callback finishes cleanly. It should also check that stopping an unknown key is ignored, and that xRoundToInt follows Mathf's banker's rounding at .5, for example 2.5 rounds to 2.